The general ledger line item connector names things inconsistently. The classes route field lacks the "Route" suffix that its neighbouring route fields use, so it reads like a method name. GetLastModifiedDateInFile also uses a vague local variable name. Make the naming consistent and readable without changing any request behaviour.

The connector keeps its endpoint paths in private string fields. ApiEndpointRoute, GetLastModDateRoute and GetAccountNamesRoute all end in "Route". The classes one is called GetClassesInFile, which looks like a method rather than a path and is easy to confuse with GetAllClassesByRealmId. I'll rename it to GetClassesInFileRoute to match its siblings. It keeps the same "api/gl/classes" value, and I'll update its one use in GetAllClassesByRealmId. In GetLastModifiedDateInFile the RestRequest sits in a local called ans, while the other method calls it request. I'll rename it to request so both methods read the same way.

This is purely a naming change. The field is private, so nothing outside the class can refer to it, and I'll check the class for any other uses. The routes, the RealmID parameter handling and the Execute<DateTime> call all stay exactly as they are. How GetAllClassesByRealmId treats a null realm is a separate question and not part of this cleanup. Any test only needs to confirm that both requests still go to the same paths with the same RealmID parameter as before.